The calendar model's method for setting the first day of the week is misspelled as SetFirstDayOfWeekdAsync, with a stray "d". Its doc comment carries the same typo. The name should read correctly, so callers and readers of ICalendarModel are not tripped up or left copying the mistake.

ICalendarModel declares SetFirstDayOfWeekdAsync(string day). The summary on the FirstDayOfWeek property refers to it by that same misspelled name. The property is a ReactiveProperty<string>, and the method takes the same string form. The typo is only cosmetic, but it sits on an interface, so every implementer and caller has to repeat it. I rename the method to SetFirstDayOfWeekAsync and fix the comment.

Because this is an interface member, the rename has to happen everywhere at once. CalendarModel's public implementation needs the new name. The settings view model that calls it through an ICalendarModel also needs it. That caller can take GetInstance() straight into an ICalendarModel variable, the same way the main view model already holds calendarModel, so the explicit cast can go. I still need to search the rest of the project, including any XAML or reflection-based binding, for the old name. A compile of the whole solution should catch any call site I miss. A test can confirm that selecting a day still reaches the model and that the setting is saved.